The daylight-distribution report uses `CalculationType.BelrilinCalculation` to fetch its criterion targets and to read each room's lit areas. Other reports and the rest of the codebase refer to the same calculation by its standard name, `DD`. With two names in play, this report can look up different results than the ones the rest of the system produces and registers. It should use the same daylight-distribution calculation type as everything else. That way its targets, lit-area fractions and pass/fail outcome all match the results that were actually calculated.

Right now this report asks `CalculationResults.GetInstance` for `CalculationType.BelrilinCalculation` under `Regulations.TM52_3` and sets `RoundingPrecision` to -1. For each window with a room, it reads `Room.LitAreas[CalculationType.BelrilinCalculation].Result[0]` and `Result[1]` and divides each by the room's face area. When the room is null, or both results are zero, it writes "Pass". The other reports are moving to short standard names such as `VSC`, `DD`, `APSH`, `ROL` and `DF`. The daylight-distribution sheet is registered and elsewhere keyed under `DD`, so this report should key its lookups the same way.

I will switch all five references, the `GetInstance` call and the four `LitAreas` indexings, to `CalculationType.DD`. I will not add an alias or a mapping from the old name, because that would keep two names alive for one calculation. The regulation, the rounding precision, the formula columns and the pass logic stay exactly as they are. One edge case matters. If `LitAreas` is filled under `DD` but read under another key, the dictionary lookup probably throws. So the indexer key must match whatever populates `LitAreas`, and I still need to check the code that fills it. I also need to search the project for leftover uses of `BelrilinCalculation`, and confirm it can be removed from the enum, so nothing keeps compiling against a stale name.

A test should build a room with known `DD` lit-area results and a known face area, then check that columns 5 and 6 hold the right fractions. A second test should check that a room with both results at zero gets "Pass".